Saving the program settings takes the read count from the main window's text box. The settings window cannot be saved on its own with the right count unless the main window is filled in first. The count should be part of the program's own settings state, so that saving and loading markreader.ini works the same from any window.

The start test sets f.TextBox2.Text to "25" right before calling Module1.AyarKaydet. That means the save reads the read count from a control on the main form. It ties the settings file to one window's UI. The new settings-window tests open Ayarlar alone and press Button1 to write markreader.ini, so the value probably belongs in module state, Module1.OkumaAdedi, which AyarKaydet writes and AyarYukle fills. Reading the text box inside the save would keep the main form as a hidden dependency.

The start test has to follow. It now sets Module1.OkumaAdedi to 25 before the save. Before the load it clears the module value to 0 along with Uzanti, TextBox2 and Text1, so no leftover value can pass for a loaded one. The test should pin down that a save followed by a load restores "dat" both in Module1.Uzanti and in the settings window's Text1. Whether the count itself should also be asserted after the load still needs a look at how AyarYukle sets it back.